A property whose time index points to a time series that is missing from the package currently breaks the property view. It should display the property anyway, leaving the date and the time-series section empty, so packages with incomplete references can still be inspected.

Right now, when a property has a TimeIndex, the model fetches the series via m_abstractObjectHelper.Get using the series UUID. It then reads timeSeries.Time[TimeIndex].DateTime, creates a TimeSeriesUserControlModel and reconciles it against that series. If the referenced series is not in the package, Get probably hands back null, and dereferencing it throws. The whole property view then fails to populate, even though only the series is missing.

I'll guard the date lookup, the factory call and the Reconcile call together behind a null check on timeSeries. That way DateTime and TimeSeriesUserControlModel simply stay unset, which the view presumably already copes with for properties that have no time index. I'm not catching exceptions broadly. An index past the end of a present series still throws, as the existing comment says, so that behaviour stays deliberate. I should confirm that Get really returns null for unknown UUIDs rather than throwing. A test should load a property whose series UUID is unknown and assert no exception, a null DateTime, and no time-series model.